In TileSplat, the alphamap height is held in a variable called lLength and the width in one called lHalfLength. Neither name matches what it holds, so the quarter-copy offsets are easy to misread. The names should say which axis each value is, with the tiling behaviour left unchanged.

TileSplat reads the alphamap height into lLength and the width into lHalfLength. It then takes the lower-left quarter with GetAlphamaps(0, 0, width/2, height/2) and pastes it at (width/2, 0), (0, height/2) and (width/2, height/2). The name lHalfLength is wrong because the value is the full width, and only the later /2 halves it. The name lLength doesn't say it's the Y extent. Both make it hard to check the x/y argument order. I'm renaming them to lYSize and lXSize, which spells out which value goes in each x and y slot of GetAlphamaps and SetAlphamaps. This fits the clarity renames going on in the related scripts.

I'm only renaming, so the four calls keep the same arguments. The integer halves still leave the last row and column untouched on odd sizes, and the existing comment already says so. Nothing else refers to these locals. A quick check that painted splat output is identical before and after is enough.